In CreateRainSeriesTable, the SchemaBuilder local is named `sb`. The name says nothing and is out of step with the descriptive naming used across the module. It should get a clear name so the table-creation code is easier to read and maintain, with behaviour unchanged.

CreateRainSeriesTable builds a SchemaBuilder over the given Geodatabase. It creates a table description with an ID integer column plus the twelve R columns. It then creates the table and an attribute index "IDX" on ID in the same schema build, calls Build, and throws with the FehlerBeimErstellenVonTabelle resource if the build fails. All of this goes through a local called `sb`. The abbreviation is the only issue, and it is cosmetic. It is part of a wider cleanup of cryptic or misspelled locals in other files, such as `polly`, `reistered`, `edit_op` and `p`.

I am renaming `sb` to `schemaBuilder`, which matches the type name. This is a purely local rename: the Create calls for the table and the index, and the Build call, each switch to the new name, and nothing outside the method refers to this local. There is no logic change, so no new test is needed. Existing coverage of table creation, if any, should still pass, and the project should build cleanly.